The duel staging script's tooltips, inspector headers and comments are full of dated notes like "user 8. 11." and "Empty since 9. 11.". They mean nothing to a new reader, and some of them appear in the Unity inspector. Several local variables also have misleading names: `standing` holds the midpoint between two heads, `hand` holds a point near the eyes, and `roll` is a sideways vector. One comment calls the feature "StreetScene" rather than High Noon. I want the text and names to describe what the code does now, with no change to how the duel behaves.

This script stages the High Noon duel: the onlookers, wind and crowd sound, the bell, the tumbleweeds, the close-up face cameras and the camera shots. It works. The trouble is how it reads. Tooltips, headers and comments cite dates ("user 8. 11.", "user 8.16.", "since 9. 11.") with no context. Because they sit in `[Tooltip]` and `[Header]` attributes, whoever tunes the scene sees them in the inspector. Other presentation scripts are dropping issue and roadmap references in the same way, so this file should match.

The first part of the work is the text. I'll strip the date references and keep the sentence that explains the intent. In the `crowdLoop` tooltip, the dated "Empty since 9. 11.: the made-up one sounded like running water" becomes a plain instruction: the field is left empty, because a made-up murmur sounded like running water and only a real recording belongs there. The Sound header keeps its list of wind, the clock striking twelve and the crowd falling silent. The comment on `Begin` refers to "a repeat StreetScene", which isn't what the feature is called. It should say a repeated High Noon restarts cleanly.

The second part is the local names, since these actually mislead.
- In the crowd placement, `standing` is the average of `a.HeadPosition` and `b.HeadPosition`. It is what the onlookers turn toward and `LookAt`, so `headsMid` says what it is.
- The tuple element `dir` from `spots` is only ever ±1 multiplied by `right`. That is a side, so I'll call it `side`.
- In the close-up shot, `hand` is `far.HeadPosition` minus 0.06 m upward, which is eye height, not a hand. It becomes `eyes`.
- In `FaceCam`, `built` is just `Camera.main`, so `mainCam` is clearer.
- In the face-aim code, `roll` is `Cross(up, toward)`, a horizontal sideways axis with nothing to do with camera roll. It becomes `sideways`.

Every rename stays within its own method. I need to check that each new name doesn't clash with anything in that scope. `side` is already a parameter name in `FaceCam` and the aim method, but the loop's `side` lives in a different method, so there is no conflict.

I considered changing the serialized field names too, but I'm not doing that. `spectatorOffset`, `crowdLoop`, `tumbleweedPrefab` and the rest are serialized. Renaming them would break the references saved in the scene, and they aren't misleading anyway. Only locals and strings change, so the serialized data stays intact. The `PlayerPrefs` key `dc.sfxVolume` stays as it is for the same reason.

There is very little risk in behaviour. No numbers, conditions or call orders change. The `LerpUnclamped` spot math, the 0.35 music duck, the bell timing, the 0.45 aim fraction and the camera depth of main minus one are all untouched. There is one small thing to clean up: the two-line post-processing comment in `FaceCam` becomes one line.

There isn't any behaviour to unit-test here. What I should confirm:
- The script compiles with the renamed locals.
- The inspector shows the cleaned headers and tooltips.
- The existing scene still has its clips and prefab assigned.
- A duel run looks the same: onlookers face the midpoint of the heads, face cameras frame off-centre, and the close-up sits at eye height.

A quick search for "user 8" in the file should then come back empty.